The component code in the CDR Use namespace tests and builds results with bare numbers. It checks `oResult[0].Code == 30` after `GetChild` to decide whether to copy a foreign key onto a freshly created child. It builds invalid-value results with `28011` and not-effective results with `2029`. These magic numbers say nothing about what they mean, and they break quietly if the core code table ever changes. I want every such comparison and construction to use the named result codes the core library already defines. Behaviour must stay exactly the same, but a reader should be able to see what each check means.

In this component the two lazy child accessors call `GetChild` for the filter group and the inspection type. Each then compares the first result's `Code` to the literal 30, which the trailing comment calls "FK Nulling key value". When that matches, the accessor writes `FILTERGRP` or `INSPTYPE` from the base data into the child's key. Further down, the setter's type-mismatch branches each build a `Result` with the literal 28011 and `ResultSeverity.Error`. The text for that result comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`. So the message key is already named, but the code beside it is not.

The fix is to swap each literal for the enum member cast to int. That is `(int) ResultCode.SuccessSetObject` for 30 and `(int) ResultCode.Component_ErrorInvalidValue` for 28011. The sibling components for review attachment, review result group link and process state review status check need the same change. Their not-effective checks use 2029, which maps to `(int) ReturnCode.ComponentNotEffective`. I'm keeping the cast rather than changing `Result.Code` or the `Result` constructor to take the enum. Those types live in core and are used far beyond these files, so a cast keeps the change local and leaves behaviour alone. I am also leaving the severities and local-string arguments untouched. The other components use Warning in some places, but that is a separate question.

The only real risk is that an enum member's value differs from the literal it replaces. I need to confirm in core that `SuccessSetObject` is 30, `Component_ErrorInvalidValue` is 28011, and `ReturnCode.ComponentNotEffective` is 2029. If one differs, the FK assignment or error codes change silently. A test should call `SetValue` on one of these fields with a wrongly typed value and assert the result code is 28011. It should also load a child through the accessor and check that its key is filled in when `GetChild` reports the set-object code.